Merging a land variant with a sea variant (the "merge land and sea" pane) has no automated test coverage, unlike the other tool jobs. A regression in how the merge clips the sea variant into the output, in how it writes its log into the output folder, or in how it rejects missing inputs would go unnoticed. I want tests that pin down the observable behaviour of a merge run in the test environment, including its failure reporting, and that confirm it refuses incomplete input.

The existing tool job tests cover other functions but never exercise `MergeFunction`, the function behind `PaneMergeLandSeaViewModel`. I want a separate test class for it next to `ToolJobTests`. It builds its inputs the same way the other tests probably do. `DirectoryLogic.CreateVariantFromTemplate` creates a land variant and a sea variant. `TestData.CreateTemplate` and `TestData.AddRows` build a small file geodatabase holding one square clip polygon. An output folder is created, and `LogLogic.Create` opens a "FunctionMerge" log in it, so the log ends up where a user would look for it.

A full successful merge probably cannot run here, because clipping the land side needs a terrain, and that needs the 3D Analyst extension. The test therefore asserts what actually happens in order. The sea variant is clipped first, so a baseline database exists under the "merged" output, located through `GeodatabaseHelper.GetPathToBaselineDatabase`. The run then reports `Succesful` as false, and the log file contains the "3D Analyst extension license is not available" message. This checks three things: the sea step really runs before the land step, the failure is surfaced rather than swallowed, and the log is written into the output folder. I keep the property name `Succesful` exactly as it is spelled.

A second test covers input checks. When the sea path is null, or the output path is null (with a sea path that does not exist), the run should come back unsuccessful rather than throw. Both of those calls pass a null clip feature class, so this only shows that the merge fails early enough that the clip is never needed. It does not show which input check actually triggered.